The generated serializer code for the protocol messages is hard to read. String fields are guarded with negated equality checks such as `!(name == "")` rather than plain inequality. Reader methods also use meaningless parameter names and pass values through throwaway temporaries before assigning them. We want the serializer to read like ordinary hand-written C# so reviewers can follow the wire logic quickly. The bytes written and the values read must stay exactly the same.

In the write methods for name, server_info, start_time, end_time and pre_show_time, each string field is first checked against null. Inside that, it is checked with `!(x == "")` before the field header and string are written. That double negation is just string inequality, so I am rewriting each one as `x != ""`. For C# strings both operators compare values, so the result is the same for every input. An empty string still skips the field and is not written. A null string never reaches the inner check, because the outer `!= null` test stays as it is. I am not merging the two checks into `string.IsNullOrEmpty` here. That would change the shape of every guard and the field-number pairing I want to keep easy to diff.

The same cleanup runs across the sibling files in this partial class. There, reader parameters named `a`/`b` become `obj`/`reader`, the loop variable becomes `fieldNumber`, and single-use temporaries like `num2` are folded into a direct assignment from `ReadInt32`/`ReadInt64`. None of this should change the output. A test should round-trip each message with null, empty and non-empty strings, and with 64-bit time values above int range. It should confirm the bytes and the decoded fields match what the current code produces, including extension data being re-emitted.